Four Home view tests (clock, resources, drives, music bar) each repeat the same block: turn a setting off, wait for the view to hide, turn it back on, wait for it to show. The copies should share one place. The music bar check should also confirm the bar reappears. Its time and progress wait is exact-match and should be less brittle.

Today each test sets the appSetting property (ShowDateTime, ShowResources, ShowDrives, ShowMusic) to false. It waits in a try for the view to go invisible, and a finally turns the setting back on. It then waits for the view to show. The music test leaves out that last wait, so it never checks that the bar comes back. I want one shared helper next to WaitFor in the test helpers. It takes a setter delegate, a visibility predicate and a view name, and builds the "to hide" and "to show" messages from that name. A setter delegate works for every test without reflection. The finally still has to restore the setting even when the hide wait times out, so later tests see the view again.

The clock test's predicate is clock.Visible && date.Visible. Its hide check becomes the negation of that whole predicate, so it succeeds once either control hides, where today it needs both hidden. I accept that. The music test also has an exact wait for "00:02" and a progress width of exactly 2. That can overshoot if polling is slow, so I relax it to an ordinal comparison of at least "00:02" and a width of at least 2.